The station settings control has three problems. Its unexpected-exception handler is declared but never created, so reporting an error probably fails in turn. The flow-range code in the multi-cell editor refers to water-flow unit names that the WaterFlowSetting_e enum no longer has, so it does not build. And arrow and other keys pressed in the SSG member list move the selection in the stations grid. The control should build against the current enum, report its own errors under its own name, and let each control handle its own key presses.

The `UnhandledExceptionHandler` field in ctlStationSettings is declared with a type but never assigned, so it stays Nothing. The Catch blocks probably pass exceptions to it, and then a second, null-reference error hides the first. The sibling partial files are also having their handler created on the declaration, passing the control's name. ctlETSettings gets the same with its own name. I will give this field the same treatment: a `New L337Toolkit.UnexpectedExceptionHandler("ctlStationSettings")` on the declaration. Doing it there, and not in a constructor or Load, means the handler exists before any handler code can run.

The `WaterFlowSetting_e` members are now `GPM`, `GPH`, `LPM` and `M3PH`. The conversion functions elsewhere in the class are being moved to these names too. The Select Case blocks that set `_nudMultipleCellsEditor` bounds still name `CubicMetersPerHour`, `GallonsPerMinute`, `LitersPerMinute` and `LitersPerSecond`. There are two such blocks: one under the `bInitFlowAccLevel2` branch and one in the Else branch. I will rename the Case labels in both to match the grouping the single-cell code is moving to. `M3PH` gets 0 to 1487.666831112. `GPM` and `GPH` share 0 to 393000. `LPM` gets an increment of 0.4 and a maximum of 24791.8. Both blocks must change the same way, or the two paths would disagree on ranges. I am keeping the existing order in which Minimum and Maximum are set before Value, because a value outside the range makes the Value assignment throw. Whether each group's bounds really suit the units they now sit under still needs a separate look. The single-cell block's comments talk about metric settings under the `GPM`/`GPH` case.

`gridStations_KeyDown` is wired to both `gridStations.KeyDown` and `lvwSSGMembers.KeyDown`. Its body works on `gridStations.ActiveCell`, so a key press in the member list moves the grid's active cell, which is not what a user typing in the list expects. I will drop `lvwSSGMembers.KeyDown` from the Handles clause so the list handles its own keys. I will not add a sender check inside the method, because that would keep an event hookup the method never needs. The XML summary still says it receives lvwSSGMembers presses, so that comment needs updating too.

The other partial files are getting the same kind of cleanup. `AfterRowUpdate` should no longer be raised by `CellChange`, and `AfterCellUpdate` should no longer be hooked to `grdSSGs` events whose argument types do not match. ctlETSettings drops similar mismatched Handles entries. I still need to check whether anything else in the project refers to the old enum member names.

A test should check that the control builds, and that the exception handler is not Nothing right after construction. It should confirm that each of the four unit settings gives the expected Minimum, Maximum and Increment on both editor paths. It should also confirm that a key press in `lvwSSGMembers` leaves `gridStations.ActiveCell` unchanged.